The hierarchy dump that lists each component prints a DynamicInfinityItem only as a bare bracketed type name. That tells me nothing about which entry a scrolling list row is bound to. The dump should show the item's bound data so rows can be told apart when inspecting a scene.

The component switch in this dump gives special output for blend-shape renderers and skips Transform. Everything else falls to the default branch, which prints the type name plus a "text" property if one exists. A DynamicInfinityItem has no such property, so every recycled list row looks the same. The useful state is the object in its Data member. Its shape probably varies between lists, so I can't name specific fields. I'll use reflection over Data's public fields and join the non-null values that have non-empty ToString into a quoted item="…" attribute, separated by " | ".

The edge cases are Data being null and Data having only empty fields. With a null-conditional, fields comes out null and I print an empty string. With only empty fields, the filtered sequence is just empty. Public properties are not covered, since GetFields only returns fields; I accept that. This relies on System.Linq for Select/Where, so I still need to check that the using is there. A test should pin down that a row with populated data prints those values in field order, and that a row with null Data prints item="" without throwing.